Traffic to the proxy server itself isn't always sent directly. When all traffic is routed through the proxy, or the proxy host matches a chosen domain, connections to the proxy can loop back into the tunnel. The proxy host should always be reached directly, ahead of any block rule.

The route rules start with sniff and hijack-dns. Next comes a direct rule for the service processes (direct-0), then private addresses (ip_is_private, direct-1), and after those the chosen-traffic and final logic. A connection to the configured ProxyHost is sure of a direct route only if it comes from one of the service processes or the host is a private address. Any other program that connects to the proxy is routed like ordinary traffic. I want a rule for the proxy host itself, placed right after the service-process rule. It matches by ip_cidr when the host parses as an IP address and by domain otherwise, and it goes through ValidateProxyHost first.

In the test, the host is "proxy.example". Its rule should come out as a "domain" array and land in the direct-0 slot. I'll extend the ordering assertion so this rule exists and sits before the udp/icmp reject rule. The existing check that nothing direct follows the block then still holds. An IP-literal host probably deserves its own case asserting ip_cidr.